The resource loader no longer builds against the reworked logging layer. Its warnings and errors still name the resource log channel in lowercase, while the rest of the logging code now uses capitalized channel names. The loader should build again and keep reporting the same problems on the resource channel with the same messages and error codes: missing atlas component, missing sprite, prefab without the expected component, failed UI prefab, stale CMS fallback, empty resource link, corrupt JPEG, and missing bundle resource. This matters because these lines are how broken or stale asset content gets noticed.

The resource loader reports its problems through the static Logger. It makes eight ErrorCh calls and two WarnCh calls, and every one passes LogChannels.resource as the channel. The ErrorCh calls use LogErrorType.Default, except the missing-sprite case, which uses LogErrorType.SpriteMissing. The messages cover a missing atlas component, a missing sprite, a prefab or UI prefab without the expected component, a UI prefab that fails to load, the fallback to a ResourceLink when CMS lacks the id, a link with no data, corrupt JPEG data, and a resource missing from core or from its bundle.

The logging layer has been rebuilt around Logger, the Loggable interface and ConsoleLogger, and its channel names are capitalized. Logger itself points at LogChannels.UI, LogChannels.Config and LogChannels.TileWorld, and UniqueDevice logs on LogChannels.Plugins. So the resource channel is probably LogChannels.Resource now, and the lowercase member this file uses is gone. That is the only reason the file stops compiling. The call shapes still match the new API: ErrorCh takes a channel, an int code and the objects, WarnCh takes a channel and the objects, and the LogErrorType constants are ints.

I could add a lowercase alias back to LogChannels and leave this file alone. I don't want that. It puts two names on one channel, breaks the naming that every other caller already follows, and the old spelling would spread again. Renaming the ten references here is mechanical and keeps the loader in line with the rest of the code. I won't change the messages, codes or conditions, so what gets reported stays the same.

What I still need to check is the string value behind the constant. ConsoleLogger prints the channel in brackets ahead of the message, and the other loggers probably filter or index on it. If the old member held "resource" and the new one holds a different spelling, anyone filtering JBConsole or logstash by channel would see the resource lines disappear. I'll look at LogChannels and, if the value changed, decide whether that is intended. The codes should come out unchanged. Default is Logger.NoErrorCode, so the logger derives a code from the message, and SpriteMissing is 180, which ConsoleLogger prints as "(180)" ahead of the line.

Other files probably still use the lowercase name too. I'll search the project for LogChannels.resource and fix every hit the same way, because one leftover reference keeps the whole build broken. I'll also glance at other lowercase channel members that callers may still use, since the rename was probably not limited to this one.

For tests, the build is the first check. After that, I want a test that installs a capturing Loggable through Logger.Init, drives the missing-sprite path, and asserts that ErrorCh arrives with the resource channel and code 180. A second case should use a Default-coded error and check that the code passed is -1. With ConsoleLogger, the missing-sprite line should read the code in parentheses, then the bracketed channel, then "Sprite missing: " and the asset id. Pinning this down guards the channel's string value against the rename as well.